Under Mono the test environment is unreliable. Clearing the registry between tests leaves the program's own settings in place. A dialog worked by the test harness hangs when it opens another dialog. Tests such as the licence and path-editor tests need both to work so they start clean and finish.

RegistryLeeren deletes "SOFTWARE\QuabeNor" with a single backslash. The program probably spells the key with two backslashes. Mono keeps a key's values per spelling, so the delete removes a different key and the values the program reads survive into the next test. A new test, for example, writes ProxyServer under the program's spelling. I'll spell the key in RegistryLeeren exactly as the program does, and add a comment so nobody "fixes" it back. Deleting both spellings would also work, but I only need the spelling the program reads.

The other problem is nested dialogs. The Dialoge harness seems to answer a dialog from a timer handler. If that answer opens another modal dialog, the new message loop runs inside the handler, and Mono's timer does not tick there, so the inner dialog is never answered. I'll add a generic helper that takes an Action(Of T) and returns an Action(Of Form). That form action BeginInvokes the typed action onto the dialog's own message loop, so the timer handler returns first and later dialogs get answered. The dialog must already have a handle, which it should by the time it is shown.

Tests should check that a dialog which opens a message box has both answered. They should also check that the program no longer sees a value, such as ProxyServer, once RegistryLeeren has run.